The confirmation prompt for using an item on a monster in Bag builds its text in a local variable with an unclear name, `a_msg`. It also starts from an empty string and appends to it for no reason. Make this code easier to read without changing the message the player sees, in either Korean or other languages.

In the else branch, Bag starts `a_msg` as `string.Empty` and then prepends that empty value in each language branch. For Korean it is the quoted monster name followed by the translated `ARE_YOU_SURE_USE_TO_THIS_MONSTER` text. For other languages it is the translated text, then a space, then the quoted name with a question mark. The result is passed to `KpMessageBox.Show` along with `yn_box`, `_item.item_name` and `UseItem`. The name `a_msg` says nothing, and the empty start plus appending only hides the fact that each branch just assigns one string. This fits the same cleanup of vague local names going on in MapSceneController, AttendChecker and DungeonBattleController.

I'll name it `msg`, declare it without an initial value, and assign the full string directly in each branch. Both branches assign it, so the compiler's definite-assignment check still passes. I'm keeping the language check as it is, because word order really does differ between languages. Nothing outside this method should change. A test, or a quick manual check, should confirm the dialog text stays exactly the same for KO and for any other language, and that `Destroy(monster.gameObject)` still runs afterwards.